The test host has two gaps. It does not reset the Tapjoy plugin's static state between tests, so a value set in one test, such as offer points, leaks into the next. Its EndGame helper also waits out only the clock it saw at the start, and a drawn power that adds time can leave the game still running. Tests need clean isolation and a game that really ends.

Host's reset loop calls ResetStatics on the game assembly's types and on a fixed list: AdColony, TapjoyPointsManager, inApp and Phone. The shop tests now set TapjoyPlugin.OfferPoints and expect the points to arrive through the store flow, so that static has to be cleared the same way as the others. Otherwise one test's offer would carry into the next. I am adding TapjoyPlugin to the same explicit list rather than writing special reset code for it.

EndGame now waits basket.time + 9 seconds, where basket.time is read once when the wait starts. If a power drawn during play adds seconds, the clock is still running when the wait ends, and the test checks results too early. I will loop, waiting basket.time for as long as it is above zero, and then wait 9 more seconds for the results. Each pass waits the full remaining time, so the loop ends once no more time is added. A test should pin down that the results screen appears even when extra time is granted partway through the game.